The FexQuote component always embeds the quote-engine frame from one fixed external address. That address is hard-coded. Operators have no way to point the frame somewhere else, such as at this site's own server, without rebuilding. The frame's address should be settable through configuration. When nothing is configured, the current address should still be used, so existing deployments keep working unchanged.

Today BuildRenderTree writes the iframe as one markup string, and its src is a literal third-party address with the placeholder id and style parameters baked in. The fallback anchor inside the iframe and the frame size are in that same markup. Because the address is part of a constant string, the only way to redirect it is to edit and rebuild. I want to inject IConfiguration and read a FexQuotesUrl key. If that key is null, the frame falls back to the existing literal, so an unconfigured site renders exactly as it does now.

I keep the read inside the markup string instead of moving the iframe to OpenElement/AddAttribute calls. That keeps the sequence numbers and structure as they are and makes the change small. One downside is that the configured value is concatenated into single-quoted markup without encoding. A value that contains a quote would break the attribute, so the setting has to be a plain URL. An empty string is not null, so it would produce an empty src instead of the fallback. The annuity rate watch service needs the same kind of setting, and the host probably needs to register the config source for the client. A test should render the component with and without the key and check the iframe src in each case.